The text-shortening converter throws when the bound value is null or when no converter parameter is given, which can break a view. It should treat a null value as empty text and return an empty string when the parameter is missing, as it already does for non-numeric parameters.

Right now StringformatConvert.Convert calls value.ToString() and parameter.ToString() directly. A binding that delivers null, or XAML that leaves out ConverterParameter, causes a NullReferenceException before any shortening happens. The documented behaviour only covers non-numeric parameters, which go through int.TryParse and fall to the empty-string path. I'm using null-conditional calls. For the value, I also fall back to "", so a null value behaves as empty text. For the parameter, passing a null string to int.TryParse simply returns false, so a missing parameter joins the existing non-numeric path without a separate branch. I'm also updating the summary comment to describe both cases.

Tests should cover four cases. A null value with parameter "5" must not throw; since "" is not longer than 5, it should not get shortened. A real string with a null parameter should give an empty string. "Keyboard" with "5" should still give "Keybo...". A non-numeric parameter should still give an empty string.